The engines namespace declares the IBarcodeEngineAdapter interface twice: once in this file and again, more completely, in Engines/AdapterBridge.cs. The duplicate definition stops the project from building. Only the fuller declaration should compile, so that adapters implement one consistent contract.

This file declares IBarcodeEngineAdapter in the Dravobex.Selmetec.BarVision.Engines namespace. It is documented as the boundary between BarVision and a pluggable decoding engine and exposes a Read(GrayImage, Symbology) returning AdapterRead items. Engines/AdapterBridge.cs declares the same interface in the same namespace with more members. Two declarations of one non-partial type in one namespace is a compile error, and the version in AdapterBridge.cs is the one meant to stay.

I could delete this copy. I could also rename it, but implementers would still be split across two contracts. My plan is to wrap it in #if false with a short comment pointing to AdapterBridge.cs. That keeps the older shape nearby for comparison and compiles it out. The interface above it and the EngineCost enum below stay untouched. I still need to check whether anything relied on members that exist only in this copy, and confirm that AdapterRead and Symbology still resolve. The test that matters is a clean build in which every adapter implements the AdapterBridge.cs interface.